In the vehicle cleanup loop, the two date variables passed by reference into every DeleteService update and delete call are named `dead` and `daed`. The names are nearly identical and say nothing about what the values hold, so it is hard to tell them apart or follow how they carry dates from one call to the next. The request is to give them clear names that show which is the begin date and which is the end date of the deletion range, without changing behaviour.

Today the method declares `dead` and `daed`, both starting at DateTime.MinValue. It passes them by ref, in that order, into UpdateCardsLinkedToVehicle, UpdateDisksLinkedToVehicle, UpdateMDTPLinkedToVehicle and DeleteTachoOfVehicle for each entry in vehicleIdList. The comment above them already warns that they are never reset between vehicles, so each call starts from whatever dates the previous call left behind. With names that differ by one transposed letter, that shared state is easy to misread. It is also easy to swap the two arguments at a call site without anyone noticing.

This is a naming change only. I am renaming them to `beginDateDel` and `endDateDel`, matching the order in which they are passed: first is begin, second is end. I still need to check the DeleteService signatures to confirm that the first ref parameter is the begin date and the second the end date. If not, the new names would make the code more misleading than before. I am not restructuring the loop or changing how the values flow between calls. The comment about them not being reset still applies, so I update it to use the new names and keep its wording about the by-ref flow.

Every reference has to move together: the declarations, the comment, and all four calls inside the DeleteService using block. Any later use of these variables in the method needs the same rename, and I should search for that. A test should confirm that behaviour is unchanged. Given a list of vehicle ids, the same DeleteService calls should happen in the same order, and the date values passed to each call should match what they were before the rename.